A new global ProductType enum (Premium, Automation) now sits in the game's code and clashes with Unity IAP's ProductType. BuyItem's "test1_gem" registration no longer resolves to the IAP type, so the project won't compile. Purchases must keep registering as Unity IAP consumables.

BuyItem registers the "test1_gem" product with PurchasingManager.Instance.AddProductID in two places. It passes the store-specific ids for AppleAppStore and GooglePlay along with ProductType.Consumable. That bare name used to mean UnityEngine.Purchasing.ProductType. A global ProductType enum is being added for special game products, with Premium and Automation members, and the bare name now probably binds to it or becomes ambiguous. The global enum has no Consumable member, so the call breaks.

I could rename the game enum, but it is being added on purpose. Its name also reads well next to the other data classes. So I'll fully qualify the IAP type as UnityEngine.Purchasing.ProductType.Consumable at both call sites. The same fix is going into meIAPData's SpecificProductType. PurchasingManager's namespace gets an alias instead. A check should confirm both registrations still reach AddProductID as Unity IAP consumables and that the project compiles.